In the Chartboost wrapper class MyChartBManager, `hasCachedInterstitial` and `HasCachedMoreApps` declare a flag as false and then overwrite it right away with the real answer. That leaves dead assignments and extra noise. Tidy both methods so they read directly, with the same behaviour as before.

Right now `hasCachedInterstitial` sets `_flag` to false and then immediately assigns it the result of `ChartboostAndroid.hasCachedInterstitial(aLocation)`. It then branches on that result to set `msg`, with "ads cache ok" on the true path. `HasCachedMoreApps` follows the same pattern: it declares `_flag` as false, overwrites it with `ChartboostAndroid.hasCachedMoreApps()`, and returns it. The false default is never read in either method, so it only clutters the code and suggests a fallback that doesn't exist.

In `hasCachedInterstitial` I keep the local variable, because the `msg` branch still needs it, and just initialise it from the call. In `HasCachedMoreApps` the variable does nothing, so I return the call result directly and keep the explanatory comment. I'm not changing any signatures or the `msg` side effect, so callers shouldn't need any changes. A test should confirm that both methods still pass through whatever the Android plugin reports, and that `msg` is still set according to the interstitial result.